Each time the sign-in page opens, the nation dropdown gets the full list of 123 nations appended again, so it fills up with duplicates. The list should appear exactly once however often the page is reopened. Also, when that other branch closes its popup, players should see a server-busy notice.

Signin loops from 0 to 122 and adds an OptionData for every nationname/nationflag pair to signnation.options. It never checks whether the options are already there. The dropdown keeps its options between openings, so the second opening gives 246 entries, the third 369, and so on. I don't want to clear the list and rebuild it, because that could reset the player's current choice. Instead I fill it only while signnation.options.Count is below 123, which in practice means the first opening. One thing to check: any placeholder options set in the editor count toward that number. A handful of them would still let the first fill run and then block later ones, but the prefab is worth a look. A test should open the sign-in page twice and confirm the count stays at 123 and the first entry is the first nation.

Separately, further down the file there is an else branch that only calls rankpop[3].SetActive(false). The player gets no feedback from it. I'll call ServerBusy(true) right after hiding the popup so the busy notice appears. I still need to confirm that this branch really is the one reached when the server does not answer as expected.